The built race scene has no gamepad hint sprites (the L1/R1 controller icons) and, on iPhone, no Moga controller listener with its pausing splash screen. Every test that needs them has to wire them up by hand. The scene should come with these pieces already in place, so tests match the real game setup.

Right now RaceScene.Build sets up the manager, player, ships and HUD, then returns. The control tests then build their own pad pieces. One creates a MogaIOSControllerListner with a PausingSplashScreen placed under scene.Prefabs. Another creates two UISprites named L1 and R1 with the "controller-L1" and "controller-R1" sprite names, plus a PadConectionActivator pointing at them. That copies setup into the tests, and those objects sit loose outside the scene. I'd rather Build own them, the same way it owns the HUD.

I'll attach the activator under the HUD game object and put the two sprites under the activator. The activator gets exposed as scene.PadHints so tests can find the sprites through ObjectsToActivateWhenPadConnected. The Moga listener is iOS-specific, so I create it only when the platform is RuntimePlatform.IPhonePlayer. Its splash prefab lives under scene.Prefabs. I keep the listener out of the HUD by passing null to Add. On other platforms PadListener stays null, so callers must not assume it exists. The tests then drop their manual wiring. The hint test should check that both sprites are inactive at first and turn on once a joystick named "pad" appears. The iOS test should still see four controls after one second of running the engine.